The header entity for the financial-institution enterprise financial report uses descriptive English property names such as DocumentCode, CompanyName, ReportStartDate and ReportStatus. The other report header entities are moving to the column-style names CZWDBH, F_SQZB_ZJ, GXR, GXSJ, QYMC, QYSH, SSJSRQ, SSKSRQ, TBRQ and TBZT. Code that handles header fields by name, and bindings that expect those names, probably cannot treat this report's header like the others. This header should expose the same property names, and raise change notifications under the same names, so it lines up with the rest.

UC_SB_JRQYCWBBBTEntity derives from BaseEntity and has ten properties, each backed by a private field of the same name with a leading underscore. Each setter stores the value and calls RaisePropertyChanged with a string literal that repeats the property name. Six properties are strings: DocumentCode, PaidInCapitalNote, UpdatedBy, CompanyName, CompanyTaxNo and ReportStatus. Four are DateTime: UpdatedAt, ReportEndDate, ReportStartDate and ReportDate. The doc comments say the DateTime values start at default(DateTime), that nothing checks the start date against the end date, and that the status is free text.

The trouble is only the naming. The sibling header entities, such as UC_SB_QYSDSNB_FZJG_2014_BTEntity and the fixed-asset header, are being renamed to the short column-style names. The new common header class UC_SB_GY_BTEntity uses those names from the start. If this entity keeps its English names, anything that reads header fields by name would miss it. That probably includes bindings, mapping to storage, and reflection-based copying, though each still needs a look. The mapping is clear from the fields in the same order: DocumentCode becomes CZWDBH, PaidInCapitalNote becomes F_SQZB_ZJ, UpdatedBy becomes GXR, UpdatedAt becomes GXSJ, CompanyName becomes QYMC, CompanyTaxNo becomes QYSH, ReportEndDate becomes SSJSRQ, ReportStartDate becomes SSKSRQ, ReportDate becomes TBRQ, and ReportStatus becomes TBZT.

One option is to delete this class and use UC_SB_GY_BTEntity, or inherit from it. I won't do that. The common class types every field as string, but here GXSJ, SSJSRQ, SSKSRQ and TBRQ are DateTime. Merging the classes would change value semantics and every caller that does date arithmetic or formatting. A plain rename keeps the types, the default(DateTime) behaviour and the class name, so only the names change. I also keep the explicit string literals in RaisePropertyChanged instead of restructuring the notification code, to match the surrounding files.

The main risk is a mismatch between a property and the name it notifies with. For every setter, the backing field, the property name and the literal must all change together. Otherwise bound views would stop refreshing without any error. The doc comments also name properties. The one about start and end dates has to refer to SSKSRQ and SSJSRQ, or it would describe members that no longer exist. The comments about default DateTime values and free-text status remain true as written. Nothing here adds validation, so the missing date-order check and the unrestricted status stay as they are.

Outside this file, every reference to the old names breaks. C# callers will fail to compile, which at least makes them easy to find. Binding paths in XAML, reflection lookups, and any string-keyed column or field mapping will not fail at compile time. I need to search the solution for DocumentCode, PaidInCapitalNote, CompanyName, CompanyTaxNo, ReportStatus and the date names wherever they refer to this report. Some of those names are generic, such as UpdatedBy and UpdatedAt, so each hit needs checking in context. Serialized data saved under the old names may also need attention.

For tests, I want three things. First, reflection should show that the ten new names exist with the expected types: DateTime for GXSJ, SSJSRQ, SSKSRQ and TBRQ, and string for the rest. The old names should no longer exist. Second, setting each property once should raise PropertyChanged exactly once, with its own name, and the getter should return the assigned value. Third, a freshly built instance should still return default(DateTime) for the date properties and null for the string properties.